Several test classes need a game that has already passed the intro and the first tutorials, so that no dialogue starts on its own. Today that helper is written twice: once as a static method inside the HUD tests and once inside the places tests. Other test classes borrow it through whichever class they happen to name. That ties unrelated test classes to each other and invites the two copies to drift apart. I want one shared way to start such a game, owned by the common game test harness, with every test class using it the same way.

At present the item tests start their games through HudTests.Played, and ShopCameraTests reaches for PlacesTests.Played. The two are identical copies. Each builds a new Game whose before-callback sets intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto and quest_tuto to 1 on the fresh data folder, then runs an optional extra action for more prefs. Because both are internal statics on test classes, any test that needs a played game depends on another fixture class's internals. If one copy gains a new tutorial key and the other does not, tests would quietly start in different states.

The natural home is the Game class itself. It already owns construction with a before hook, the Do helper, and static lookups like Find and Get, so a static Game.Played belongs beside them. I move it there with the same key list and the same optional action, keeping behaviour identical, and I delete both copies. While I am in that file I also want a small Talk helper that clicks NextMessage while MainGUI is still typing or has queued messages, collecting the dialog text after each step. It is bounded to 60 rounds so a stuck dialogue cannot hang a test. That needs System.Collections.Generic in the harness.

In this item test file every call changes from HudTests.Played to Game.Played. The variants keep their extra setup unchanged. One sets map_tuto back to 0 for the first-map test, one passes AtThePortal, and one combines AtThePortal with first_portal_enabled. The order matters for these. The extra action runs after the blanket keys are set, so resetting map_tuto to 0 still wins. The new Game.Played must keep that order. The TheChosenFilterIsKeptForTheNextStart test creates first without a using block, and it keeps doing so. Only the factory name changes.

Other callers need the same rename. The HUD tests call their own Played unqualified, and those calls become Game.Played. PlacesTests uses Played inside its InCell helper and in several tests, including ones that pass LastSeen. ShopCameraTests switches from PlacesTests.Played. Any other test file that calls either old method probably needs a look too, since the compiler will flag every leftover reference once the copies are gone.

No new assertions are needed for the move itself. The existing tests should pass unchanged against the shared factory, which shows the state is the same. In particular, the map-tutorial tests in this file and in HudTests show that the per-test action still overrides the defaults. Talk deserves its own use in a dialogue test once a caller needs it. That test should show it returns the shown lines in order and stops once typing ends and the queue is empty.